The business object wrappers in the Sbo data layer, the production order wrapper among them, expose properties typed with our own Sbo enums, such as the production order's Status, Type and Origin. Their getters and setters pass the SAPbobsCOM enum values straight through, so these properties no longer compile. The wrappers should build again and map cleanly between our enums and the SAP DI API enums in both directions, without changing their public property types.

Right now Status, Type and Origin on the production order wrapper return m_productionOrder.ProductionOrderStatus, ProductionOrderType and ProductionOrderOrigin directly and assign value back unchanged. The properties are declared as SboProductionOrderStatus, SboProductionOrderType and SboProductionOrderOriginTypes, while the COM object uses SAPbobsCOM.BoProductionOrderStatusEnum and its siblings. C# has no implicit conversion between distinct enum types, so this fails to build. The same mismatch shows up in the user-defined object, user table, user field, payment, formatted search, inventory line and issue-method wrappers.

I'll use explicit casts in both directions: cast the COM value to our enum in the getter, and cast value to the SAPbobsCOM enum in the setter. The alternative is to change the property types to the SAP enums, but that would leak SAPbobsCOM into the public surface and break callers that rely on our Definitions enums. A switch-based mapper would be safer against reordering but is heavier, and it is only worth it if the numeric values differ. That is the edge case. A cast only works if each of our enums has the same underlying values as its SAP counterpart, so those values still need checking. A test should round-trip every member through each property, assuming a DI API or stub is available. In the other files I'll also drop stale usings and qualify names such as SboFieldType through Definitions where the name is ambiguous.